The coordinate helpers ScreenToTicks and TicksToScreen in TimecodePlayerView each store their result in a throwaway local named tmp and then return it. That adds clutter without adding meaning. Simplify them so each returns its expression directly, with exactly the same results.

ScreenToTicks subtracts HeaderWidth from x, multiplies by 100000, divides by player.Zoom, adds player.ScrolledTicks, and casts to long. TicksToScreen subtracts ScrolledTicks from x, divides by 100000, multiplies by Zoom, casts to int, and adds HeaderWidth. Both go through a local named tmp that has no other purpose. The same pattern sits in the DMX metadata getter and in GetNodeAtPositionCoordsTransformed, so I am removing it from all three in one pass.

The one thing to keep exact is the order of the cast and the addition in TicksToScreen. The cast to int must happen before HeaderWidth is added, because that is what the local did. If the addition moved inside the double expression, truncation could change for negative values. ScreenToTicks keeps its single cast around the whole expression. No callers need changes. A test should check a few round-trip values, including an x left of HeaderWidth and ticks before ScrolledTicks, and confirm the outputs are unchanged.